In the sensor script on movable blocks, the field holding the parent movableBlock is called triggerSide. That name suggests it stores which side of the block fired, when it actually holds the block itself. Anyone reading OnTriggerEnter2D or OnTriggerExit2D has to stop and work out what triggerSide.blockMoved or triggerSide.TriggerEnteredVertical refer to. The field should get a name that says what it holds. Behaviour must not change: sensors still ignore contacts once the block has moved, and they still report blocked and unblocked states the same way.

Each sensor child of a movable block keeps an integer `trigger` for its side. In Start it looks up the parent movableBlock with GetComponentInParent and stores it in `triggerSide`. On enter, while `blockMoved` is false, sensors 4 and 1 handle the vertical case. Any contact that is neither Player nor enemy sets vBlock and reports the side as blocked. A Player contact while vBlock is false reports it as unblocked. Sensors 2 and 3 do the same horizontally with hBlock. On exit, a non-player, non-enemy contact clears the flag and reports unblocked. The only problem is readability: `triggerSide` sits right next to `trigger`, which really is the side, so it reads as though it were also a side.

I'm renaming the private field to `block` and updating every use: the assignment in Start, the `blockMoved` checks in both callbacks, and all six calls to TriggerEnteredVertical and TriggerEnteredHorizontal. The field is private and not serialized, so no inspector values or other scripts depend on its name. That means no prefab or scene data needs touching. I'm leaving `trigger` alone, since renaming it would change a serialized public field and could lose the values set in the inspector. I'm also keeping the tag checks and branch structure exactly as they are. This is a naming cleanup, not a behaviour change.

In the same spirit, the level manager's local `vCam` holds a CinemachineConfiner rather than the camera, so I'm renaming it to `confiner`. Nothing new needs testing. A quick play check should confirm that blocks still refuse to move toward walls, still respond to the player, and that the camera confiner still binds to the bounds.